Several test classes in the ErenTitanShifter test project each keep their own private copy of the same helper, a small function that flattens a series of command arrays into one script for an example run. FusionTests, ShiftTests, SpaceTests and DamageTests all repeat it word for word. I want one shared way to compose scripts that every test class uses. Then a change to how scripts are built happens in one place, new test classes don't copy the helper again, and script composition lives next to the reusable fragments such as Titan, Nape and Bite.

Right now each of these test classes starts with the same line: a private static Script method that takes params string[][] and flattens the parts with SelectMany into a string array. The tests use it to glue together ExampleRun.Titan, ExampleRun.Nape, ExampleRun.Bite, shared arrays such as DamageTests' NoRandomShift, and inline arrays of commands like "wait 5" or "status". They pass the result to ExampleRun.Of, or, in the ImpactRagdoll-absent case, to ExampleRun.Without("ImpactRagdoll.dll").Run. The helper holds no state. It is identical in every class and does not depend on the class it sits in.

The copies are the problem. Nothing is broken today, but four classes hold identical logic, and ExampleRun already holds the script fragments being joined. The natural place for the joining is beside those fragments. Moving it there makes every call read ExampleRun.Script(...) next to ExampleRun.Titan and ExampleRun.Nape, and stops the next test class from adding a fifth copy.

I could put it in a shared base class for the tests, or make it a C# extension method. A base class forces an inheritance relationship on xUnit fact classes that have nothing else in common. An extension on string[][] reads awkwardly at the call site. A public static Script on ExampleRun keeps the exact signature and semantics, params string[][] flattened in order, so every call changes only its qualifier. That matters for the local functions too. FusionTests' Shift(params string[] setup) forwards its setup array as one part alongside ExampleRun.Titan, and ShiftTests' Exit builds a two-part script. With params string[][] unchanged, those still bind the same way. Passing a string[] setup as one element of the params array is the case to keep working: an empty setup, from Shift() with no arguments, has to yield just the Titan commands.

Ordering is the edge case that matters. Fragments must concatenate in argument order with nothing dropped or deduplicated, because the assertions rely on InOrder over log output, and SpaceTests repeats fragments on purpose, for example ExampleRun.Bite twice. SelectMany keeps that behaviour, so the shared version should be the same expression. I also need to confirm that ExampleRun has no existing member named Script with a clashing overload. Any of these files whose only use of System.Linq was the helper may then leave an unused using, which is harmless but worth tidying.

Beyond adding the method to ExampleRun, I remove the private copies from FusionTests, ShiftTests, SpaceTests and DamageTests and qualify every call. Other test classes change as well, so I should search the test project for any other private Script definitions and convert them too. An unqualified Script call left behind after its local definition is deleted would fail to compile, so the build itself catches misses.

The test requirement is simply that the existing suites pass unchanged. Each test's expected log sequence, such as "SHIFT requested (finger bite)" followed by the Fusion FX lines, or the ImpactRagdoll lock and failsafe messages, depends on the composed script being identical to before. If all those InOrder, Contains, Lacks and Count assertions still hold, the shared helper behaves exactly like the copies it replaces. A dedicated test of ExampleRun.Script's flattening order is optional. The scenario tests already exercise it heavily.